Several UI buttons in the headless test scene do nothing when they are clicked, so the tests call the game's methods directly instead of going through the buttons. The Help Pin should open the tutorial panel and close it on a second click. Each achievement category button should show its own list and hide the list shown before it. A Synth Lab machine's add and remove buttons, and a collection tile's fusable toggle, should act on their own item. Tests should exercise what a player actually clicks.

Right now the scene wiring in GameHost fills the Help Pin's panels into TutorialManager.TutorialBlocksGO, but it probably never sets Main.tutorialGO. So clicking Pin_94 cannot reliably show or hide the panel container itself. The Synth Lab machine prefab gets its SynthTimer and its texts. Its "add" and "remove" buttons, though, have no listeners, so LabJobsTests calls beta.AddCells() directly. The collection tile's toggle is flipped by hand, with a direct CheckPinFusable call. I plan to assign Main.tutorialGO from "Main/tutorialGO". I also want to bind the buttons with EngineHost.Bind on the prefab. Each instantiated machine should then reach its own timer, and AddCells and QuitarCells(false) should act per copy. ToggleScript.CheckPinFusable should receive its own Toggle. I'm binding on the prefab rather than patching each instance after it spawns, because every copy then carries the binding. The achievement category buttons still need the same kind of wiring, and I need to confirm how ChangeCategory finds its target list.

The tests should exercise the full behaviour. In GeneralJobsTests, tutorialGO starts "(inactive)", the first pin click shows Welcome and Discord but not Formations, and a second click hides it again. A new test checks ChangeCategory for TowerCat: CombatCat goes inactive and TowerCat holds achievementPrefab clones, and switching back reverses this. The lab tests should click add, click remove after choosing 10 cells (leaving 990 cells and a souls text of 10), and click the toggle.